The generated Dexterity procedure and function wrappers in the manufacturing dictionary all call the script with `InvokeOptions.Default`. They should instead invoke with no extra options, the same way in every wrapper, so calls match what the interop library expects. Return values and anchored fields must behave as before.

Every wrapper packs its arguments into an `Argument` array and calls `WrappedScript.Invoke` with `InvokeOptions.Default`. This applies to functions that copy slot 0 back into an unanchored result field, such as `Exists` or `Value`, and to procedures with no arguments or several. I want these calls to request no special invocation behaviour, and `InvokeOptions.None` says that directly. `Default` probably either means something other than "nothing" in the library or is not the value the wrappers should depend on; I still need to check that against the library. I will change the option argument only. Argument packing and the `IsAnchored` copy-back stay exactly as they are.

This has to cover every wrapper in the dictionary, not just this file: the function wrappers, the empty-argument procedures, and the table-argument ones. A leftover `Default` would make behaviour inconsistent. Tests should confirm three things. A function still returns its slot 0 value when the field is unanchored; the existing comment's example is `Amount` -12.50 giving 12.50. An anchored field is left untouched. Before and after handlers still run around the Dexterity body.